The contact grid has three small problems. Ctrl+Delete on the grid should delete the selected contact, but nothing happens. When I pick a different font, it is applied to the window but not remembered, so the old font is back after a restart. The grid's custom cell painting also creates brushes on every paint and never releases them, so GDI resources pile up during long sessions with lots of scrolling or selection changes. Ctrl+Delete should delete, a changed font should persist, and painting should not leak.

In dataGridView1_KeyDown the shortcut checks e.Control together with e.KeyCode == Keys.LButton. LButton is a mouse button value that a key event never reports, so the branch can't fire and actDelete_Execute is never reached from the keyboard. Comparing against Keys.Delete is the intended shortcut. The test should check that Ctrl+Delete calls the delete action and that Delete alone still goes on to the rest of the handler.

ApplyFont assigns this.Font = AFont first and then compares this.Font with AFont. The comment even says so. The condition is always false and SaveSettings never runs. I'll keep the form's previous font in OldFont before the assignment and compare that by name, size, italic and bold. Applying the same font again then still skips the save, which is fine. A test should apply a different font and expect settings to be saved, then apply an identical font and expect no save.

In the cell painting handler, back_brush and fore_brush are fresh SolidBrush objects on every call. For a selected row both are overwritten without being disposed, and nothing disposes them afterwards. I'll dispose both before replacing them in the selected branch. After DrawTaggedString I'll dispose back_brush, and fore_brush only when the row is not selected, because for a selected row fore_brush is the shared Brushes.White, which must not be disposed. A using/try-finally would also cover an exception thrown mid-draw. That is probably tidier, but reassigning the brushes inside the branch makes using awkward, so explicit disposal keeps the change small. Worth checking that GDI handle counts stay flat while selected and unselected rows are repainted.